The roster calendar query now returns one row per month, identified by YearImposed and RosterMonth, with each day's fields in columns whose names end in the day number (SHIFT_5, DayType5, and so on). The roster screens read it in that shape. The background load that fills the yearly roster grid here still expects one row per day with a WorkDate column, so it no longer fills the grid. It needs to read the monthly rows and put every day's shift, schedule, hours and leave into the right grid cell again.

At present the worker builds a date range from `first` to `last`, calls `clsSQL.Roster_GetRosterCalendarDisplay`, and walks the rows as days. For each row it reads `WorkDate`, picks the grid row for that month, and copies `SHIFT_`, `SCHEDIN_`, `HOURS_` and `LEAVE_` plus the day number into `SCH`, `SSCH`, `SHRS` and `SLV` plus the day. It then stores `SCH<day>_OLD`. The query now pivots on RosterID, YearImposed and RosterMonth instead of WorkDate. There is no `WorkDate` column any more, and a single row holds a whole month's days, so the per-row date conversion breaks.

I'll keep the same field mapping and the same `_OLD` bookkeeping, but drive it from the month rows. For each row I build the first of the month from `YearImposed` and `RosterMonth`, then step a day at a time to the end of the month. For each day I look up `SHIFT_<d>` and the other source columns in that month row. I could also loop 1..31 over column names, but iterating real dates means a short month never touches a nonexistent day 31 or a day 30 in February. It also gives me a `DateTime` to feed `calendar.GetMonth` and `calendar.GetDayOfMonth` as before.

Edge cases: days outside `first`..`last` are skipped, in case the month rows extend past the requested range. A column that doesn't exist in the result is still skipped by the `Columns.Contains` check, so missing days leave their cells untouched. The source column uses `date.Day` while the grid column uses `calendar.GetDayOfMonth(date)`. These agree only if `calendar` numbers the days of a month as the Gregorian calendar does, which probably needs a look. A test should save a day's shift, load the year, and confirm twelve month rows with the value under the day-suffixed column.